The calibration test only checks that GetCalibration reports the stored scale type and coefficients. It never checks that the calibration changes the channel's reported value, or that RemoveCalibration brings back the raw reading. Both behaviours should be pinned so a calibration that is stored but never applied gets caught.

Right now the test sets a POLY calibration with coefficients 1.0 and 2.0 on Temperature. It reads it back and asserts the scale type and coefficients. It then removes the calibration and expects ScaleType.NONE. Nothing checks the value a client actually sees, so a service that only stores the calibration would still pass. I want to assert the value through the existing Read() helper at two points. While the polynomial is active it should read 181. After removal it should read 90.

That implies a raw value of 90 and a polynomial evaluated as 1 + 2·90, with the constant term first. A reversed order would give 2 + 1·90 = 92, so the check also pins coefficient order. The 90 after removal shows scaling is undone and not left in place. If these assertions fail, the read path probably needs to apply the calibration; that still needs a look.